The "next page" and "last page" link labels in the paging area stretch to fill their whole layout cell. This makes their clickable area and text placement look off. They should stay at their natural size and sit against the right edge of their cells, lined up neatly.

Right now linkLabelPageLast and linkLabelPageNext are AutoSize labels, but they also have Dock set to Fill. Their Location values (499,0 and 399,0) point to them living in a layout container, probably a TableLayoutPanel. With Fill docking, each label is stretched over its entire cell. The link text and hit area then cover the whole cell instead of hugging the text, and the text alignment inside that oversized box decides where the words appear.

I'll swap the docking for Anchor = Right. AutoSize can then keep the natural size (64x19 and 94x19 as recorded), and the cell pins each label to its right edge. Anchoring Right alone also centers it vertically in the row. Any other paging links (first/previous) probably need matching treatment, anchored left, so the row stays symmetric; I should check them. A manual check should resize the form and confirm both links stay right-aligned and clickable only over their text.